The shop's collection offers screen has nothing to put its offers into yet. It holds the collection's stock and offer spacing, but it cannot take the list of offers and show them grouped by section. It also cannot report taps on offer cards, find the card for a given offer, or carry the drop analytics data and scroll fade mode its caller sets. Without these, a link to a collection opens a page with no purchasable offers on it.

Right now this view class has layout fields such as _showHeader, _headerSpacing and _offerSpacing. The surrounding code already expects more from it. The offers page creates it with a link id and stock and passes drop analytics data through to purchases. The section provider, UIShopSectionOfferProvider, builds a UIItemCard per offer and invokes a click callback. The provider is gaining a GetCell lookup and a vertical stack layout. ItemCollection now flattens its sections into a CollectionOfferItem array. What is missing is the glue in this view. I'll add a Bind(linkId, stock) that stores the stock and attaches a fresh UICollection. I'll add an Items setter that groups offers by SectionIndex and creates one provider and one UICollectionSection per group. I'll add an onCellAction event backed by _onTap, a GetCell that asks each provider in turn, and the DropAnalyticsData and ScrollFadeMode properties.

Grouping by SectionIndex relies on GroupBy keeping first-seen order, so sections appear in the order the collection lists them. Items is declared with new because it hides a base member; that base member probably needs a look. GetCell returns null when Items was never set, or when the card was never created. Setting Items twice adds sections to the same collection again, and Bind does the same with a second UICollection. A test should pin down one section per distinct SectionIndex, a tap firing onCellAction with the right item, and GetCell matching the card that was built.